The repository code that talks to the ph schema has some awkward corners that make it harder to read and change. The project column list is written without a table alias, so the one query that joins or aliases Projects has to rebuild it at runtime by splitting and prefixing names. The private helper for statements that return nothing forces every caller to pass a parameter array, or null, even when there are no parameters. I'd like this tidied so the column list and the helper read cleanly at every call site. The SQL sent to the server and the results should stay as they are.

Right now ProjectColumns is a bare list of the form "Id, VaultName, FolderId, …, LastScanAt". The loader that builds its query over "[ph].[Projects] p" does not use it directly. It splits the string on commas, trims each piece, prefixes "p.", and joins it again. That is work at runtime just to get an aliased list, and it hides what the SELECT really says. Run(string, SqlParameter[]) takes a plain array. So EnsureSchema passes null, Delete wraps a single P("@id", id) in new[] { … }, and Run has to turn null into an empty array before it calls Exec. Exec already takes params.

My plan is to write the "p." prefix straight into ProjectColumns and concatenate it into the loader's SELECT unchanged. I need to check every other use of ProjectColumns first. Any query that selects from [ph].[Projects] without the alias p would break once the list is prefixed, so those queries need "p" added to their FROM. I'm choosing this over a second unprefixed constant so there is one column list to keep in sync. I'll also make Run take params SqlParameter[]. Then EnsureSchema becomes Run(Ddl), Delete passes P(...) directly, and the null fallback goes away, because a params call with no arguments passes an empty array. One edge case: any other caller that still passes a literal null would now send null on to Exec. I need to look for those, and with the current shape there shouldn't be any.

Nothing should change in behaviour. A test against a real database should confirm that EnsureSchema still creates the schema, that loading projects with a where filter returns the same fields, and that Delete removes the row and its history.